The result explorer no longer builds against the current SellaVia.Measurement API. Quantities are now read in a unit by calling a method, not by indexing. The status values are now OK and Error. The shear-proof text with lever arm and the other explorer views need to compile again and print the same values as before.

In this shear-proof block, a stand-off fixing with a lever arm above 0.001 in the main unit writes two lines. One is M0Rkss, taken from the bolt's ETA values. The other is MRkss. Both currently read the moment through an indexer, Value[PointMoment.kNm]. With the updated measurement library the value in a unit comes from a call, Value(PointMoment.kNm). So I switch both reads to the call form. The unit, the format string and the lever-arm condition stay as they are, so the printed text should not change.

The using for SellaVia.Util appears to be left over from the old API. I'll drop it, and the build will confirm whether anything still needs it. The same indexer-to-call change is needed for the Linear.mm comparisons in the diameter and distance checks and for the rail chart points. The status factories must map true and false to eStatus.OK and eStatus.Error, with null still meaning unknown. A test should confirm the kNm values print unchanged, and that a lever arm of exactly 0.001 still gives no moment lines.